In the routine that builds a member's 3D name label, the local holding the label's shift along the member axis is called `normal`. It is not a normal, so the name misleads anyone reading or changing the placement logic. It needs a clear, accurate name, with no change in behaviour.

The method computes a vector from `member.Axis.DirectionAtParameter(0)` scaled by `memberType.Height * 1.25`. The comment above it says the label is moved along the axis direction so it stands clear of the member start. Further down, that vector is converted with `ToRhinoVector3d()` into a translation applied to `plane` before the `TextEntity` is created. It is a tangent-direction offset, not a surface or plane normal, and the name `normal` could lead someone to "fix" it by swapping in a perpendicular direction. Calling it `offsetVector` matches what the comment describes.

This is a pure rename of a local variable. Only its declaration and its single use in `Transform.Translation` need touching, and nothing outside the method can depend on the name. The code between the two points, the dim-style lookup and plane setup, probably doesn't reference it, but I should confirm that nothing there reads `normal`. Existing label-placement tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the label position is the same as before.